When a player's home base is running, saving the profile writes out the village layout as it was first loaded, and the castle level is read from that same stale layout. Any buildings placed, moved or upgraded in play are lost or misreported. Saves and the castle level should reflect the base as it currently is.

Right now `PlayerProfile` keeps `Layout`, the `VillageLayout` it loaded, and keeps handing it back even after a `World` has been built from it. The transfer-object method assigns `to.villageLayout = Layout`. `CastleLevel` walks `Layout.entities` to find the highest castle building. Once the World is live it holds the real state, so both of these return the snapshot from load time. I won't keep `Layout` synced on every World mutation; that would mean hooking every building change. Instead, when `World` is non-null, I'll take the layout from `World.Factory.PopulateLayoutTO()` and the level from `World.DefensiveOwner.CastleLevel`. When there is no World, both fall back to the existing `Layout` logic.

The doc comment on `Layout` should say it is only the loaded copy. I still need to check that `DefensiveOwner` is always set whenever `World` exists. A test should change a building in a live World, then confirm the serialized layout and `CastleLevel` both show the change. It should also confirm a profile with no World behaves as before.